Three report pages can't produce a PDF from the report viewer: same vehicle classified, same vehicles exempted and cash vs exemption. The same is true of the SWB summary (normal and NH-2) and transaction reconciliation and settlements, which come out wrong or missing in print. All of them should print a PDF that carries their rows, the plaza heading and the filter section their layouts expect.

The controller resolves a report name to a stored procedure through a case-insensitive map. It has no entries for samevehicleclassifiedreport, samevehiclesexemptedreport or cashvsexemptionreport, so those pages can't be generated. I'm adding all three. Both the exempted and the cash-vs-exemption pages go to USP_Reporting_SameVehiclesExempted, because that one procedure switches on the ReportType parameter (1 or 2). A separate procedure for cash vs exemption isn't needed.

The PdfTables map says which result sets, in which order, feed the PDF layout. Today it only lists wimpercentagewisereport. SWB summary and reconciliation return their tables in a different order from what their layouts read. So I'm mapping swbsummary and swbsummary_nh2 to 2, 1, 3 and tranxrecounciliationandsettlements to 0, 2, 1, rather than reordering the procedures, which the Excel path probably also uses. Tests should generate each same-vehicle page with ReportType 1 or 2 and check the PDF text for a known row value and "Demo Toll Plaza". The Excel tests that read fixed key positions for reconciliation need a look too.